Clean up the VNA enums so that each value has a single name. Today the parameter, response, cal-measurement and display enums carry many legacy aliases (for example A, R1 and R2 on the parameter enum) that share a value with a canonical member. Because of this, the same receiver ratio is spelled different ways in different places, and it is easy to misread which receivers a check compares. The aliases should go, and every caller, including the calibration rotation and weighting logic, should use the canonical names with behaviour unchanged.

Two switches in this calibration core still use the old aliases. One returns a rotation (_rot1, _rot2 or _rot12) for a response and numerator/denominator pair. The other returns a weight of 0.5 or 1.0. In the parameter enum, A equals B1, R1 equals A1 and R2 equals B2. So the UserDefined1 branches really test B1/A1, A1/B1, A2/B2 and B2/A2, and they send those pairs to port 1 or port 2 (or to 0.5 in the weighting). NonSParam shares the S12/S21 case and returns _rot12. UserDefined1 and NonSParam are probably aliases of UserDefined and ScalarS21, since other callers already use those names. Once the aliases are removed from the enum definitions, none of these references compile.

I will replace each alias with the member it stands for, working out the mapping one pair at a time, and I will not reorganise the logic. The pairs look asymmetric: port 1 checks B1/A1, while port 2 checks A2/B2. It is tempting to "fix" that while renaming, but that is exactly what the old A/R1/R2 names hid. I keep the values the aliases had, so the results stay bit-for-bit the same. I also need to confirm that ScalarS21 and UserDefined really carry the values the old names had, so the switch labels neither move nor collide with S12/S21.

Every other use of the removed aliases across the project has to move to canonical names too: the thru cases, the scalar response lookup and the ratio processing. A test should check that, for each of the four user-defined ratio pairs, the rotation and the weight are the same as before. It should also check that the scalar response still maps to _rot12, and that any other user-defined pair falls back to _rot12 and 1.0.